Three problems show up when merging files and editing the fill value. If a read-only input file cannot be opened or parsed during a merge, it is left writable afterwards; its read-only flag should always be put back. The trim start and end boxes are read directly from the background merge thread; they should be read on the UI thread. Typing in the fill value box scrambles the input, so entering "a" then "b" does not give "AB", because the caret jumps to the start after each keystroke. The caret should stay where the user left it.

In backgroundWorkerMerge_DoWork, each existing input file has its read-only flag cleared, is opened in a FileStream, and is handed to the RecordFile constructor. The flag is restored only on the line after the using block. The existing comment already says that if the constructor throws, the flag is not put back. A malformed or locked read-only file therefore comes out of a failed merge as writable, which silently changes the user's files. I'll wrap the open and parse in try/finally so the restore runs on both paths. Clearing the flag stays outside the try, so if clearing it fails there is nothing to restore. One edge remains: if the restore itself throws inside finally, it hides the original parse error. That seems acceptable, since the file system is clearly in trouble at that point.

The trim step filters MemoryRecord.Data with a Where predicate. The predicate calls Convert.ToUInt32 on textBoxTrimStart.Text and textBoxTrimEnd.Text for every element, all on the worker thread. Reading control properties off the UI thread is not supported by WinForms. Disabling the form prevents edits but does not make the access legitimate. I'll read both strings once through Invoke before the query, then use the local copies in the predicate. The UI thread is idle and pumping messages while the worker runs, so Invoke should return without deadlocking. It would still be worth confirming that nothing on the UI side waits synchronously on the worker.

An alternative is to capture the trim values in buttonSave_Click and pass them through RunWorkerAsync. That spreads the change into the click handler and the argument plumbing, and the fill/remove flags and saveFileDialogRecord are still read directly anyway. Invoke keeps the fix local to the trim block. The parsing stays inside the predicate, as the existing comment describes, so an empty or non-hex entry still throws and reaches the same error box. The summary comment on DoWork needs updating so that it says the trim boxes are read through Invoke.

The fill value box uppercases its own text in its text-changed handler by assigning _tbx.Text = _tbx.Text.ToUpper(). Assigning Text resets the caret to position 0. Typing "a" and then "b" therefore inserts the "b" before the "A", giving "BA" instead of "AB". I'll save SelectionStart before the assignment and restore it afterwards. ToUpper on hex characters does not change the length, so the saved position is still within bounds.

Per its comment, the assignment raises TextChanged again. The second pass saves and restores the same caret position, so it changes nothing further. The rest of the handler, including the byte conversion into fillDataValue and whatever it does on failure, stays untouched.

For tests, the fill box case is the easiest to pin down. I'll clear the box, enter "a" and then "b" through SelectedText, which inserts at the caret, and expect "AB". That fails today because the caret snaps back to the start. The read-only restore would ideally be covered by merging a read-only file that RecordFile rejects and checking that the flag is still set afterwards. The trim change is harder to test directly, but a merge with trimming enabled should produce the same result as before.